The name-drawing code in the generators carries casts when it builds the large and small fonts for first and last names. They add nothing and clutter the code. Tidy them away as part of a wider cleanup without changing how names are rendered.

When drawing each Elev from NamesListBox, the code builds one Font from fontName and bigFontSize for the upper-cased firstName, and another from smallFontSize for lastName. Both sizes are cast to float first. The fields are probably already float, which makes the casts plain noise. This fits the rest of the cleanup, which drops an unused MeasureString call, a redundant stream reset, a split declaration and an empty status check. The fix is simply to pass the fields straight to the Font constructor.

Before dropping the casts I need to confirm the declared type of bigFontSize and smallFontSize. If they are float or an integer type, removing the cast leaves the Font size as before. If they turn out to be double or decimal, the code will not compile without the cast, and I would keep it or change the field type instead. The using blocks, the empty-name guards and the DrawText offsets stay as they are. A check should confirm the project still builds and that a generated image has names at the same size and position as before.